The `ExecutionResult` property that holds the job a result belongs to is spelled `Affectedjob`, with a lowercase "j". That breaks the PascalCase naming used everywhere else in the analyzer and makes it easy to mistype. It should be `AffectedJob`, and every reader and writer should agree on that spelling.

`ExecutionResult` exposes `Affectedjob` as an `IProcessingJob`. In this service class, `ShouldSaveResult` switches on it to pick a file path from a `RuleJob<IActivityModel>` and the other job kinds. `IsMetadataResult` checks it against `MetadataJob<IProjectModel>`. The name is just a casing slip, but it is public on the type and spreads to every job that builds a result. I want a plain rename, not a compatibility alias. The type is internal, so there are no outside callers to keep working, and an alias would leave both spellings in use.

Since this is a compile-time rename, the compiler will catch every use I miss. Besides this file, the uses include the `Error` and `Warning` factory helpers, each job's `ExecuteInternal` initializer, `ExecutionResultExtensions`, and the `AnalyzeWorkflowJob` check in `JobRunner`. I should also search for any reflection or serialization that uses the string name. Behaviour stays the same, so the existing tests only need to build and pass.